When a test device reports a Chinese locale such as "zh_CN" or "zh_TW", the emulated system language does not come out as simplified or traditional Chinese the way a real phone reports it. So the game cannot choose the right Chinese dialect for text like the title. The system language should follow the locale's script.

SetLocale takes the language part before the underscore and uses the EnglishName of that culture as the SystemLanguage name. For "zh" that name is just "Chinese". So every Chinese locale probably lands on a generic Chinese value, or on Unknown, and never on ChineseSimplified or ChineseTraditional. Real devices report one of those two, so dialect-specific text cannot be chosen. I will build the full culture from the locale, with the underscore turned into a hyphen. For languages other than Chinese I still use the EnglishName of the two-letter language. For Chinese, I use the culture's parent to pick the script: zh-Hans means simplified, anything else means traditional. That reads the script from the culture data instead of relying on a hard-coded list of regions.

There are edge cases. A bare "zh" probably has no Hans parent, so it falls to traditional. A locale with an odd region is now parsed as a whole and could fail where the language part alone used to parse. The title test should pin down that "zh_CN" shows the simplified title. A "zh_TW" case showing the traditional title is worth keeping as well.